The border dialog's private color helper and the cell-format font color property both carry the odd name "RentaBexolved" where "Resolved" is clearly meant, for example in FontColorRentaBexolved. The name is confusing, hard to search for, and out of step with neighbouring members such as GetResolvedCellAddress and GetResolvedColor. Please rename these members consistently to the "Resolved" spelling, including the font color property every caller uses, so the code reads correctly. Behaviour must not change: border colors applied through the dialog, hyperlink color detection and font color fallbacks should all work exactly as they do today.

In the border dialog code, every Apply…CellBorderColor method (Bottom, DiagonalDown, DiagonalUp, InsideHorizontal, InsideVertical, Left, Right, Top) walks the relevant primary cells and assigns a CellFormat border color property. That value comes from a private helper, GetWorkbookColorRentaBexolved, applied to the matching entry in _cellBorderInfo. The helper does its work only when colorInfo is not null and otherwise returns null. Its name, and the closing comment after it, use the "RentaBexolved" spelling. Why the name looks like this is unclear. It plainly means "resolved", which matches GetResolvedCellAddress just above it.

The same spelling appears on the format's font color property, FontColorRentaBexolved. Several places read it: the hyperlink-style check that compares a format's font color against the Hyperlink style's, the brush factories that decide whether a color is the hyperlink color and swap in the FollowedHyperlink color, the font wrapper's fallback when its own colorInfo is null or its color is ColorsInternal.Empty, and the dialog that reads the cell's font color from GetCellFormatElementReadOnly. The fix is a rename to the "Resolved" spelling applied everywhere at once, so nothing keeps pointing at the old name.

I could leave the old names in place as thin forwarding members, or mark them obsolete, so any outside callers keep compiling. For the private helper that buys nothing, because only this class can call it. For the property it depends on its visibility. The existing callers reach it through format objects and StyleFormatInternal, so it is probably internal. That still needs a look where the property is declared. If it turns out to be public API, a forwarding alias would be worth weighing. Otherwise a clean rename is better than keeping two names for one value.

Behaviour has to stay identical, because only identifiers change. The null guard in the helper stays, so a null border color info still yields null and clears the border color as before. The diagonal handlers still both write the single DiagonalBorderColorInfo value and so overwrite each other, as the existing comment says. The hyperlink-style check keeps its fast equality check before the lookup on the themed color. I must also update the trailing "// GetWorkbookColorRentaBexolved()" comment, or the region markers will drift from the code.

Beyond the files I'm touching directly, the property declaration and any other readers probably need the same rename. A project-wide search for "RentaBexolved" should turn up every remaining use, including comments, serialization helpers, or reflection by string name if any exist. Those string uses are worth checking closely, because the compiler would not catch them.

For tests, building the solution is the first check, since any missed reference breaks compilation. Beyond that, a test should apply each border color through the dialog to a multi-cell selection. It should confirm that the Top, Bottom, Left, Right, inside and diagonal color properties end up with the expected resolved values, and that a null color info still produces a null border color. A second test should put a cell in the Hyperlink style and check that it is still detected as a hyperlink and gets the followed-hyperlink brush. It should also cover the font wrapper's fallback, so it still returns the format's resolved font color when its own value is unset.